The change-detector file filter misbehaves when the configured prefix or application name contains regex metacharacters such as dots or brackets. It can then match the wrong files or miss its own. Separately, a configuration folder path read from the profile keeps stray surrounding whitespace and fails to resolve. Both should work reliably.

The filter is built by concatenating `pattern`, the trimmed `applicationName` and an underscore, then appending `CHANGE_DETECTOR_AUTO_ID_REGEXP` and `extension` and handing the whole string to `PatternGlue`. The literal prefix is treated as a regex. Any `.`, `+`, `(` or `[` in a path or application name changes what matches, or even makes the expression invalid. The fix is to escape just the literal prefix with `Regex.Escape` before concatenation. The auto-ID part is a real regex and must not be escaped. The trimming logic stays the same, as the comment requires, so it still matches what `createIDAtomically` writes. `extension` is still appended raw. I should check whether it too can carry a dot and may need escaping.

In the configuration lookup, `raveProfileDirPath` takes `eachValue` verbatim. Padding around the value then breaks later path use, so I trim it. The feedback message still logs the raw value. A test should pin two things: an application name containing a dot matches only its own files, and a padded folder value resolves to the trimmed path.